In the dialog that shows a cell's text in a read-only box with an OK button, the text box has the lower tab index. Keyboard focus therefore does not land on OK first, so Enter or Space does not simply dismiss the dialog. The dialog should put OK first in tab order while keeping the text box reachable.

The designer code gives textBoxCelyText, the read-only multi-line box with both scrollbars, TabIndex 1 and btOK TabIndex 2. Among these two controls the text box comes first, so it probably gets focus when the form opens. A user who just wants to close the dialog has to tab to OK or click it. Swapping the two values, OK to 1 and the text box to 2, fixes this. I am only changing the two designer TabIndex values. I am not moving focus in code or setting ActiveControl, which keeps the intent visible in the designer.

The other dialog with a read-only textBoxZmeny gets the same fix, with OK set to 0 and the box to 2. Other controls on this form, such as a label, probably sit at 0, so I need to check that no index collides. A test can open the dialog and confirm that the focused control is btOK.